The UI test helper gives each test its own main window on its own message-loop thread, then closes every window, the main one included, when the test ends. The real program keeps one main window for the whole run, so tests do not match how it behaves. Tests should share one main window that lives for the whole run. Between tests, only what a test added should be cleared.

Right now each UiThread constructor starts a new STA background thread that creates a Form, waits for its Load, and runs Application.Run on it. Dispose invokes onto Host and closes everything in Application.OpenForms. That ends the host's message loop too, so the next test builds a fresh host on a fresh thread. The old comment even relies on the next host being the first open form. That is not how the program lives: its main window stays up the whole time. Code that looks up the main or first open form therefore sees a world of short-lived hosts and repeated loop start-ups that never happens in practice.

I plan to keep the host in a static field, expose it through a read-only Host property, and have the constructor return at once if the host already exists, so the thread and loop start only once. Dispose must leave the host open. On the UI thread, through the class's Run helper (probably an Invoke onto Host), it disposes each of the host's child controls, copied to a list first because disposing changes the collection. It then closes every open form except Host. A test should check that a second UiThread has the same Host as the first, and that after Dispose the host is still open with no controls while message boxes and other windows are gone.